The stock-movement type enum carries duplicate names for the same values: Incoming for In, OutGoing for Out, and StockTransfer for Move. Having two names per value is confusing and gives inconsistent logs and comparisons. We want just one canonical name per movement type. Every stock-control caller that records a process movement needs to keep working, with no change in the values it stores.

StockProcessMovementType has In, Out, Move and Update, plus three aliases: Incoming = In, OutGoing = Out and StockTransfer = Move. The stock-control code uses only the aliases when it records In, Out or Move movements. The processing outbound path records OutGoing for the processing entity and Incoming for the returned item. The relocation path records StockTransfer with the old location. Entity creation records Incoming. The save path records Incoming for new entities and Update otherwise. Because each alias equals its canonical member, swapping the names changes nothing at runtime. In, Out and Move keep the same underlying values, so stored integers stay the same.

I'm removing the aliases and not the canonical names, because the aliases are the redundant ones. Once they are gone, any remaining reference will fail to compile, so every use in this file has to move to the short names. Other modules, and any string-based parsing or serialization by name, still need a look: an enum's ToString on an aliased value may already have returned either name, and Enum.Parse("Incoming") would now fail. A test should pin that each recorded movement still stores the same integer value as before. For a new versus existing entity, the save path should record In or Update respectively.